Starting a new test phone can stall when the previous test already stopped its phone and back end. A list update still running on the stopped phone keeps retrying a server that is gone. Start should wait only for a phone that is still the running app.

Right now Start waits on two things before making a new phone. One is the static ViewModelLocator.FlightListViewModel.IsBusyUpdateList flag. The other is that the old phone is either no longer Application.Current or no longer shows "busy". The static flag does not care whether that phone is still running. If a test stopped its phone while the list load (airport names last) was still going, and that test's own back end is gone, the update keeps retrying that dead server, and the next Start sits behind it.

I'll wait only when Application.Current is still _phone.App, and then only until its screen no longer shows "busy". A stopped phone gets no wait at all. This means the test that stops a phone under a private back end must wait on IsBusyUpdateList itself, before phone.Stop(), so nothing leaks into the next test. A test should pin down that Start after a stopped phone returns promptly. It should also check that a toast from a live previous phone does not land on the new one.